The diff-building code for Maya readings is harder to read than it needs to be. The list of upcoming day entries has a vague singular name. One label is wrapped in a string interpolation that adds nothing. The birth kin sits in a local that is used only once. The sibling builders carry similar naming noise. I want these names and expressions tidied so the intent is obvious at a glance. The produced diff data must stay exactly the same.

Today MayaDiffBuilder fills a list named `day` in a loop over UpcomingDayCount dates starting at `to`. It keeps only the dates that pass MayaToolsKit.InRange, so near the end of the range it holds fewer entries. The singular name reads like one entry, not a preview window, so I rename it to `upcomingDays`. The wave event label is built as an interpolated string whose only content is the result of RationaleLabels.WavespellLabel. That wrapper is a no-op on a string, so passing the call directly gives the same text. `profilePrimary` is assigned once and used once as the card argument, so I read `profile.Birth.Primary` inline instead.

I'm not changing any behaviour. The MayaDiffData constructor receives the same values in the same positional order: from, to, the birth card, both states, the kin-change flags, year and wave events, the upcoming days, the leap mode label and the omitted wave events. Because the arguments are positional, I need to make sure the renamed list still lands in the slot `day` filled before. The other builders get the same kind of clean-up in this pass, for example `weaves` becomes `waves` and `engine` becomes `kit`, and those should also be pure renames.

A test should pin down that for a fixed profile and settings, the diff data is identical before and after. That covers the wavespell label text in wave events, the birth card, and the upcoming day entries, including a `to` date near the end of the supported range where some days are dropped.